Callers of Animation2D have to spell out arguments they almost never vary. For GetReference and HitTest they must pass an explicit false for flip. To draw a flipped or rotated frame they must pass Color.White, and there is no way to draw with plain SpriteEffects. I want simple calls like these to work without repeating defaults, so call sites in the game code stay short and readable.

Right now GetReference(Position, name, flip, rotate) and HitTest(position, bounds, flip, rotation, scale) both require flip. That is true even though rotate, rotation and scale already have defaults. Draw has a short overload that takes only position and forwards false, 0f and Color.White. There is also one that takes flip, rotation and color, plus the full one with scale. There is nothing in between for "flip and maybe rotate, default tint". The simplest fix is to give flip a default of false on GetReference and HitTest. This keeps them single methods instead of adding parallel overloads.

For Draw I add an overload taking flip and an optional rotation that forwards Color.White and 1f. The one-argument position overload is non-optional, so I need to check that Draw(sb, position) still resolves to it rather than to the new one. C# prefers the candidate without omitted optional parameters, so it should. I also add a SpriteEffects overload that forwards to the existing effects-based Draw with Vector2.Zero, 0f and Color.White. I should confirm that this overload's parameter order really is effects, origin, rotation, color. Existing callers that pass flip, rotation and Color.White keep compiling unchanged. A test should check that the new overloads draw the same as the explicit calls.